The network licence folder entered in the settings dialog is never picked up. After I type a path and press OK, the dialog stays open, and the product still behaves as if no network path had been configured. If the dialog is used before anything else has set up the protection class, the setting may not even land in the right net.ini. Please make a path saved through the dialog the one the network checks actually read, build file paths reliably, and have the dialog close with an OK result once the path is saved.

Right now the dialog's OK handler writes the path with IniFile.WriteIniValue(Protection.netIniPath, "INI", "PATH", ...). CheckNetLicense and FreeCurrentNetLicence read it with IniFile.ReadIniValue(netIniPath, "NET", "PATH"). The section names differ, so the readers get null and return false. I could change the writer to "NET" instead. But the dialog is the only writer here, so I will have the readers look in "INI". I still need to check whether other readers use the "NET" section, and whether installed net.ini files already contain a [NET] section.

The second cause is netIniPath itself. It is a static field initialised to "" and only filled in by the Protection constructor. The dialog reaches it through the class, so before any instance exists it writes to an empty path. I will initialise the static directly from GetLicensePath(). That only works if GetLicensePath is static, which the use of Protection.GetLicensePath in the code that loads the product licences suggests. I will keep the assignment in the constructor, which is harmless. Both places will use Path.Combine instead of joining with a backslash by hand, so a licence path that already ends in a separator no longer gives a doubled one. The same cleanup goes into the other places that build the ARX.dll paths.

For the machine identifier, every call to MachineCodeGenerator.GetMachineCode is switched to the helper in lanviTec, with the same arguments. That means a new using directive. The value has to match what the rest of the project now produces, so I will check the other call sites so that all of them agree. The OK handler should also set DialogResult to OK and close the form, so callers can tell a save from a cancel.

This depends on IniFile behaving correctly. Today it upper-cases every line it reads back, which changes the case of stored paths, and WriteIniValue drops the entry when the section header is the last line of the file. Both are being fixed alongside this. A test should do four things: save a path through the dialog on a fresh net.ini, confirm CheckNetLicense's read returns the same string with its case kept, confirm that an "[INI]" header on the final line gets the entry written after it, and confirm that netIniPath is non-empty before any Protection instance is constructed.